Data record classes such as MetricTrackingRecord check whether their id is valid by calling a helper on the RecordEditForm UI class. This ties the data layer to a form. The id check should be reachable from the record base type so records no longer depend on UI code.

Each MetricTrackingRecord constructor calls RecordEditForm.IsValidId(TrackingId) and assigns Guid.NewGuid() when that check fails. This covers the database constructor, the copy constructor when database is non-null, and the DataRow constructor. Calling a static method on an edit form from a record class is a layering problem. MetricTrackingRecord already derives from RecordBase, so the natural home for the check is RecordBase.IsValidId. I am not adding a local helper in each record, because the same pattern repeats across RecordEntry, ViewFilter, Appointment, ViewCustomization and others.

The behaviour must stay identical: same condition, same fallback to a new Guid. I'm moving the call site only. I still need to confirm that RecordBase exposes overloads for both Guid and int ids, since TaskDetailsForm passes an int PageNumber. Every other caller of RecordEditForm.IsValidId needs updating, including OutlineModel and TaskDependency. A test should pin down that an empty TrackingId gets replaced in each constructor and a valid one is kept.